The exported btp_IsAssignable type checks (for example HTMLDListElement) have no exception handling. If resolving the handle fails, the exception escapes across the native boundary and is never reported. These checks should catch failures, report them through the usual channel, and return an error code like other exports.

Right now btp_IsAssignable resolves arg_0 with GenericMarshaler.ToNotNullInstance and returns 1 if the instance is an HTMLDListElement, otherwise 0. There is no try block, and the doc comment even says so, so any throw from ToNotNullInstance goes straight to the native caller unreported. The fix is to wrap the existing body in the same shape the other exports probably use. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. The outdated doc comment should be deleted. I'm keeping the 1/0 logic exactly as it is and not adding a special null pre-check, so everything goes through one error path.

This same gap exists in many sibling wrappers (HTMLDivElement, HTMLDataListElement, ShadowRoot, Location, MarkdownSaveOptions, the Markdown syntax nodes and others), and all of them need the identical change. The caller side should still be checked to confirm it treats -1 as "error pending". A test should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for a handle that cannot be resolved.